The player ship builder and the enemy ship builder in the scene setup code each carry their own copy of the same crew-building loop. Both create ten crew members under the crew object. On an elf ship each member becomes a turret: it gets a turret component, an audio source and a child holding a sprite, and it is collected as a gun. On other ships each member just gets a sprite. The only difference is which turret component is added. Two copies can drift apart when one is edited. The crew should be built in one place, and both ships should come out exactly as they do now.

Right now both ship builders hold a copy of the same loop. It runs ten times, making "Crew" + i under crew.transform. In the player builder the turret branch is taken when faction == "Elve" and adds PlayerShipTurret. In the enemy builder it is taken when elf is true and adds EnemyTurretShip. Either way the turret branch also adds an AudioSource, makes a "Sprite" child with a SpriteRenderer, and adds the member to guns. The other branch only puts a SpriteRenderer on the member. Afterwards each builder may add cannons to that same list, through guns.AddRange(Cannons(cannons, 3)).

The duplication is the whole problem. Both loops share the count, the names, the child layout and the rule for which members become guns, so a fix to one is easily missed in the other. I considered passing a Type or a delegate to choose the component. A generic helper is simpler: it keeps AddComponent<T> the same call it is now and lets the compiler check the type. The helper takes the crew object and a bool saying whether to build turrets, and it returns the list of guns. Each caller assigns that list to its own guns variable, so the later AddRange calls still work on a list the caller can add to. For the constraint, T : Component is what AddComponent<T> needs. The new() I add as well should be harmless for these component types, though probably not needed.

Edge cases: when turrets is false the helper must still build ten sprite-only members and return an empty list, not null. That matters because both callers go on to AddRange into it (the player builder on non-elf factions, the enemy builder when sideShoot is set). The order of members and the order of guns must stay the same, because other code may rely on the names or on indexes into the list. I also want the enemy builder's step that parents crew to the ship, when that applies, to stay before the helper call, as it is now.

Nothing outside this file should need to change. A test should build a player ship with faction "Elve" and an enemy ship with elf set, and check three things: ten crew children named Crew0 to Crew9, the right turret type with an AudioSource on each, and a "Sprite" child with a SpriteRenderer on each. It should then build non-elf ships and check that each member has a SpriteRenderer and that the guns list holds only cannons, if any are added.